Several sealed projected classes in Windows.UI.Xaml.Media, such as PolyLineSegment, PlaneProjection and RectangleGeometry, do not build cleanly. Their constructors and attributes rely on per-instance state the class probably never declares. The SupportedOSPlatform attribute is also resolved by a name that an unrelated "System" namespace could capture. These classes should compile and keep their wrapper state reliably.

The class is tagged with ObjectReferenceWrapperAttribute("_inner"). Its constructor documentation says _inner holds the result of As for the IPolyLineSegment IID and that _lazyInterfaces starts as an empty Type-keyed map. The class body probably does not declare _inner, _defaultLazy or _lazyInterfaces, so the constructor refers to members that do not exist. I will declare all three as private fields in PolyLineSegment. _inner is an IObjectReference initialised to null. _defaultLazy is a Lazy<IPolyLineSegment>. _lazyInterfaces is a Dictionary<Type, object>. I will also add a protected override of IsOverridableInterface(Guid) that forwards to the base. That keeps these classes the same shape as the other PathSegment and Geometry derivatives. I still need to check that the base class declares that method as overridable.

On the same line of attributes, SupportedOSPlatformAttribute is written as System.Runtime.Versioning. Inside namespace Windows.UI.Xaml.Media, a nested or sibling "System" namespace could take over that lookup. The base types listed here already use global::, so I will qualify this one the same way instead of adding a using directive. The same fix has to go into PolyBezierSegment, PolyQuadraticBezierSegment, QuadraticBezierSegment, RectangleGeometry, PlaneProjection and RateChangedRoutedEventArgs, each with its own default interface type. A test should confirm that these types compile. It should also confirm that wrapping a native reference leaves _inner non-null and that the default interface is created lazily from it.